When a combo box in Valnelix.UI.Controls gets a new item list, it selects the first item and raises SelectedIndexChanged. A SelectedIndexChanged handler that reloads the list therefore calls itself again. Binding a new list should not fire that event.

Today the control does nothing special when its DataSource is set. The base control picks the first item of the new list and raises SelectedIndexChanged for that selection. A handler that reacts to a selection by rebinding the list sees a selection change it never made. It then rebinds again, which at best repeats the work and may loop. Asking every handler to track whether it is mid-reload would spread the same guard across callers. I prefer to stop the event at its source, inside the control.

The plan is to wrap base.OnDataSourceChanged in a private _binding flag and skip base.OnSelectedIndexChanged while the flag is set. Clearing the flag in a finally block means an exception during binding leaves the control working. Selections made by the user or by code after binding still raise the event. A test should bind a list from inside the handler and check that the handler runs only once. It should also check that a later selection still fires.